The PilihMakan (feed the animals) mini-game has no end-to-end test, while Masak and the other mini-games do. It should be played through like a player would. Each animal should get as goals exactly the foods its level text lists. Dragging another animal's food onto the plate should not count. Dragging a right food should count and leave it on the plate. Once a set is finished, the next animal should come. The final score should match the timing rule. The shared scene frame also needs to keep matching how managers are wired to their UI canvas now.

The test helpers build a common frame for every mini-game: a closed tutorial panel, a count-down and a result panel, with the manager created under the canvas. Right now `Frame` wires the manager's `_tutorial` and a `_UIHolder` transform. The managers probably take the canvas itself as a `Canvas` in a field called `_UICanvas`. I still need to check that in the base manager. If `Wire` rejects unknown fields, every test that uses `Frame` depends on this being right. So I will wire `_UICanvas` with the canvas's `Canvas` component.

The `Holder<T>` helper always builds a plain `FoodIngredient` inside the option or goal prefab, registers it as "Masak/…", and returns the GameObject, so callers then call `GetComponent`. PilihMakan's option prefab holds a `FoodItem` instead, which I take to be a kind of `FoodIngredient`, while its goal prefab still holds a `FoodIngredient`. I don't want to copy the helper. I will move the ingredient construction (image, animator, name label, tick image) into an `Ingredient(Type kind, Transform parent)` helper that adds whichever component type it is given. `Holder<T>` will take that type, register under a neutral "Food/" path because both games use it, and return `T` directly. The Masak test then passes `typeof(FoodIngredient)` and stops calling `GetComponent`. The standalone `_foodPrefab` is built the same way, with `FoodItem` and no parent. I will also move `Sprites`, `Canvas` and `Asset` up with the other small helpers so the new test can use them near the top of the file.

For the level, `LevelConfigurations` gets four food sprites and two animals, rabbit and cat. It is associative, with the text "Kelinci - Wortel, Rumput\nKucing - Ikan, Daging", two sets, two goals and four options. I keep an expected map from animal index to the sorted food indices. That way the test does not rely on the order in which the game picks animals, and it reads `PilihMakanCharacter.Instance.CurrentIndex` for each stage. The character object has to be made before the manager because it must start first. It is then moved under the canvas and activated. The manager also needs the plate, the option row layout, the goals layout, the star tracker, the completion particle prefab, the table image and the option background. Without any of these it would probably fail on null.

At each stage the test checks that the sorted goal types equal that animal's foods. It then drags one of the other animal's foods onto the plate and expects `CountSuccess` to stay at 0. Next it drags the first right food and expects `CountSuccess` of 1 and one child on the plate. It then drags the second right food and runs 3.5 s so the plate is cleared and the next animal arrives. I use the `FoodIngredient` from the matching `FoodIngredientOption` by its `Type` as the drag source, because that is what the player grabs.

Some edge cases matter. The wrong food must really belong to the other animal, not just be some other option, or the check proves nothing. The success count is checked per stage, so it has to reset between animals, and the test relies on that. The 1.2 s warm-up covers the one-second count-down, as in the Masak test.

At the end the result panel should show a score of 9230. Four goals giving 22 s at 35 points a second off 10000 gives 10000 − 770. That pins down both the timing part of the scoring and the fact that the game ends after the last animal rather than looping.